Several helpers in this framework class give wrong results in ordinary use. Looking up a type by its full name fails with an exception when one of the namespace prefixes is not an assembly, even if a shorter prefix would have found the type. Deep-copying an object graph that refers back to itself does not work. Quoted-printable decoding merges all lines into one. DeEscape turns an escaped backslash followed by "n" into a newline, so an Escape/DeEscape round trip does not give back the original string. All four should behave correctly, because callers depend on them for copying and for text round trips.

The type lookup walks namespace prefixes from longest to shortest and passes each one to Assembly.Load. When a prefix such as "A.B.C" is not an assembly name, Assembly.Load throws, and the loop stops there, so "A.B" and "A" are never tried. I plan to catch the load failure and treat it as "no assembly", so the loop goes on to the next prefix. The failures I expect here, assembly not found or not loadable, are IOException subclasses, so I catch IOException and nothing broader. Other exceptions, such as a bad image, still surface, because they point to a real problem and should not be hidden. When no assembly is loaded, retval becomes null and the loop continues as it does for a missing type.

CopyObject keeps a visited map, but it records a copy only after all of its fields or elements are copied. A self-reference reached during that copying therefore misses the map, and the copy recurses again. For a true cycle that recursion probably never ends. The fix is to store the new array in visited right after Array.CreateInstance, and the new object right after the parameterless constructor runs, before any contents are copied. The assignment at the end can stay; writing the same value again does no harm and still covers the other branches. I still need to check that the method looks in visited before it creates anything, which the current map suggests it does.

In the quoted-printable decoder, each line is read and its characters are appended, and a '=' near the end of a line is dropped as a soft break. No line break is ever written back, so hard breaks are lost. I will append a newline after a line unless it ends with '=' (a soft break) or it is the last line, which I detect with r.Peek() == -1. Two edge cases need care. AppendLine writes Environment.NewLine, so the output uses the platform's line ending and not necessarily the original one. A line that ends in '=' followed by one more character still drops the '=', but it does not count as a soft break, so it gets a newline.

DeEscape currently chains Replace calls and handles "\\" last. The text "\\n" is therefore read as a newline before the backslash pair is ever seen. Reordering the Replace calls cannot fix this in every case. A single left-to-right scan can: a backslash consumes the next character and maps r, n, t and backslash to their escapes. Any other pair is kept unchanged, and a lone trailing backslash stays as it is.

Tests should check the following. A type whose longest namespace prefix is not an assembly is still found. A self-referencing object and a self-containing array can be copied, and the copy refers to itself. Decoding keeps hard breaks, joins soft breaks, and adds no newline at the very end. Escape followed by DeEscape returns the original string for input that contains a backslash before "n".